The helper that plays the end-of-task particles and sound is named `celebratons`, a misspelling of "celebrations". The same typo appears in the collision, air, repairing and washing scripts. The helper should be spelled correctly everywhere so the code reads cleanly and is easy to search.

In the `collision` class, the end-of-task coroutine waits, scales `gas_meter` down to zero, waits 0.2 s, and then calls a private `celebratons()`. That method plays the `taskparticles` particle system and the `task_s` audio source. After 2.5 s more the coroutine makes `next` fully opaque and enables its `tk2dButton`. The method name is simply misspelled. It works, but it hurts readability, and a search for "celebration" finds nothing. The `air_script`, `repairing` and `washing` classes each have their own private copy with the same misspelled name.

The fix is a pure rename of the declaration and its single call site in each class. Timing and behavior stay the same. I'm keeping each class's private copy rather than merging them into a shared helper, because the goal here is only the spelling. Since the methods are private, the compiler catches any missed caller. I should also probably check that no `SendMessage`/`Invoke` string or animation event refers to the old name. Nothing in the lines here shows one, but a string reference would fail silently.